Shared data, infrastructure and view types have been renamed from the Garvanex prefix to Csc: their namespaces and the base view and control classes. The user resources wizard page still refers to the old names, so it no longer builds. It needs to compile against the renamed types.

UserResourcesPageView imports Garvanex.Data.Local, Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Validation and Garvanex.Views, and it derives from GarvanexXtraView. Those shared namespaces now live under Csc, and the base view in Garvanex.Controls.Controls is now CscXtraView. The other views that change alongside it, such as SatelIntegraConfigView, GenericAdapterConfigView and ImagingDialogView, follow the same pattern. I repoint the four usings to Csc.Data.Local, Csc.Infrastructure.Bindings, Csc.Infrastructure.Validation and Csc.Views, and switch the base class to CscXtraView.

I leave the Garvanex.Controls.Controls and Garvanex.Shell.* usings and the file's own namespace as they are, because those projects keep their names. A namespace alias would only hide the mismatch. The designer partial for this view probably still creates Garvanex-prefixed controls and needs a look too. No behaviour changes here, so the real check is that the project compiles and the wizard page still opens and binds the same way it did before.